Each of these status-effect tests starts a whole level of its own, and the suite is slower than it needs to be. Poison on an agent and a regenerating trait on the player are both "acts once a second" behaviour that fits in one timeline. Please cover both in a single test, with the same guarantees as before. Poison must hurt every second and then run out. The regenerating trait must be held only once even when it is given twice, and must heal once a second.

Right now PoisonHurtsEachSecondAndRunsOut starts a level and spawns a Slumdweller beside the player. It poisons that NPC for 3, checks the effect is present, advances 3.5 seconds, and checks the effect is gone and health fell by 3. A separate test, ARegeneratingTraitHealsOnceASecondAndIsHeldOnce, starts a second level only to give the player RegenerateHealth twice. It asserts a single entry in TraitList, hurts the player by 10 and checks a 2-point gain after 2.5 seconds. Both tests only watch per-second ticks, so one Level.Start can serve both. I use the player returned by Level.Start for the trait, and keep the NPC for poison because the player's own effects also go to the status display.

I fold the trait check into the poison test and rename it to say both act once a second. I split the 3.5 seconds into 2.5 and then 1. After 2.5 seconds the player should be exactly two heals above the hurt value. At that point the NPC should still be poisoned. Checking the effect there, partway through rather than only at the start, is a slightly stronger statement about its duration. After the last second the poison is gone and the NPC is down exactly 3, as before. I then delete the standalone regeneration test.

I must keep the timings off whole seconds. At 2.5 and 3.5 seconds a tick landing on the boundary cannot change the counts. Hurting the player by 10 first also keeps regeneration from being hidden by the health cap. The test should pin down four things: exactly one RegenerateHealth trait after two adds, a gain of exactly 2 in 2.5 seconds, poison still active then, and gone with a loss of exactly 3 by 3.5 seconds.